Today the command line refuses to run unless both --FastReportTemplate and --Xsd are given, even when the requested export is plain HTML or PDF. Those two files should be needed only when the FastReport exports are chosen, so other export runs work without them.

Right now CreateTemplateFileNameOption and the --Xsd option both set IsRequired = true. That makes the System.CommandLine parser reject any invocation that leaves out -frt or -xsd, whatever export is requested. With ExportFormat gaining combinable bits (Html, FastReport, FastReportAndSave, SaveInputFileToOutputFolder), most combinations have no use for a template or schema. I can't express "required only when FastReport is in --ExportAs" as a parser flag, so I set IsRequired = false on both options. I note in a comment that the parameter check asks for them only for the FastReport exports.

Next I need to confirm that the parameter check really demands both files when FastReport or FastReportAndSave is set. If it doesn't, dropping the parser requirement turns a clear error into a null FileInfo further down. Tests should cover three runs. An Html or Pdf run without -frt and -xsd should succeed. A FastReport run missing either option should fail with a message. A FastReport run with the example report.frx and testplan.xsd should succeed.